The input mask parser in the WPF behaviors is hard to read and exposes misspelled members. The mask item's repetition bounds are spelled "MinRepeatitionCount" and "MaxRepeatitionCount", so callers must use the typo. Inside the parser, the flag that tracks an open "[...]" group is misleadingly named. The names should be spelled correctly and describe what they mean, with parsing behavior left exactly as it is.

The mask item class exposes MinRepeatitionCount and MaxRepeatitionCount. Both have private setters and are misspelled, so I am renaming them to MinRepetitionCount and MaxRepetitionCount. These are public-facing names, so every reference across the project still needs a look, including wherever the setters are assigned inside the class. Anything that binds to or reads them has to change too, because this is a source-breaking rename. In the parsing loop, the flag called closureFound is set on '[' and cleared on ']'. It decides whether the loop keeps collecting keys into one item and whether a second '[' throws FormatException. The name suggests a closing bracket was found, when it really means we are inside an open group, so insideGroup says what the comments already describe. The local mi becomes item for the same reason.

I am keeping the logic untouched rather than restructuring the loop. The value here is clarity, and mixing in behavior changes would make the rename harder to review. Tests should confirm that nothing moved. A nested '[' must still throw FormatException. Keys between brackets must still form a single item, and a token outside brackets must end an item. Each new item must still be linked from the previous one through Next, and the recursive parse must continue from the new item.